When two objects stand on a floor button, lifting one of them releases the button. The top reappears and the target it holds up switches off, even though something is still pressing it. The button should stay pressed until every object has left it.

Right now FloorButton keeps a single Pressed flag. OnTriggerEnter2D only acts when Pressed is false, so a second collider arriving does not press the button twice. OnTriggerExit2D, however, releases on any exit while Pressed is true. So the first collider to leave turns ButtonTop back on and ButtonTarget off, and the button ignores whatever is still inside. The flag can only say pressed or not pressed; it cannot tell how many bodies are on the button. I'll add a count of the colliders inside the trigger. It goes up on every enter and down on every exit. Release happens only when Pressed is true and the count reaches zero. Pressing still uses the existing flag, so I'll keep that and update the comment that describes the old behaviour.

In the play test, I'll add a second body, "Box", on the opposite side of the button from the crate and move both onto the button. Then I'll move the crate off and assert that the bridge stays active. Then I'll move the box off and assert that the bridge is inactive and the top is active again.